When a merchant page opens, the buy tab has nothing that loads that merchant's data. Its rest price is not displayed and its wares are not listed, so players cannot see or choose what the merchant offers. The buy tab should fill itself from the given merchant, the same way the sell and upgrade tabs do.

The buy tab already keeps `currentMerchant`, `restPriceLabel` and `itemsListRoot`, and it has a `ClearMerchantData` that empties the `ShopItemList`. Nothing loads a merchant into it, though. The sell tab and the new upgrade tab each expose `InitMerchantData(Merchant)`, and the merchant page probably calls that on every tab, so I am giving the buy tab the same entry point. It stores the merchant, writes `m.RestPrice` into the rest price label and calls `FormatText` on it, then runs `Init()` on the list. After that it builds one `IngameShopListElementTrade` element for each `ShopItemBuy` in `m.OnSaleItems()`.

`ShopItemListElement.SetShopItem` already works out price and quantity from the shop item type, so each row only needs the item set, the first-element decoration toggled, and the action button wired to the existing `OnItemClicked`. Naming each element after `shopItem.Id` should help with debugging and lookup. A merchant with nothing for sale should still show its rest price and leave the list empty. A test should check that one row appears per sale item, and that only the first row shows the decoration.